BlockHelper still calls the old helper names. Comment insertion goes through the Comments class and its CommentType enum, and brace and attribute detection goes through BlockParser. Elsewhere in the converter these helpers now go by clearer, consistent names. This file needs to follow them so the project builds against a single set of helpers and the call sites read consistently. The conversion output must not change. The same note and to-do messages should appear at the same positions, and brace matching and attribute handling should behave as before.

BlockHelper does several jobs. It walks method bodies and tracks brace depth. It hoists static local variable declarations in front of the method and leaves notes at both places. It flags C++/CLI generic constraints ('ref class', 'value class', 'new()') with to-do comments, and it turns attributes into Java form, including a deprecation-message note. All of this goes through Comments (InsertComment, AppendComment, AddComment, AddDeprecationMessageNote) with CommentType, and through BlockParser (IsClosingBrace, ExtractAttribute). Other files now use WarningHelper with CommentKind, for example WarningHelper.AddWarning(CommentKind.ToDo, ...) and AppendWarning(output, kind, text), and LineBlockUtilities for line and block parsing, such as RemoveGenericArguments. This file is out of step with that.

The fix is to rename each call and change nothing else. InsertComment(lines, index, ...) becomes WarningHelper.AddWarningTo(lines, index, ...), AppendComment becomes AppendWarning, and AddComment becomes AddWarning. AddDeprecationMessageNote moves to WarningHelper. IsClosingBrace becomes LineBlockUtilities.StartsWithClosingBrace, and ExtractAttribute becomes RemoveAttribute. I keep the message strings, the index++ after the insertion, and the surrounding control flow exactly as they are. I could add thin forwarding shims on the old classes, but that keeps two names for one thing, and the other files already call the new names directly.

The risky part is behaviour equivalence. The new name StartsWithClosingBrace suggests a prefix check, while IsClosingBrace reads as an exact match. Both receive line.Trim(), so a line such as "};" or "} else" may be handled differently if the two really differ. That matters here because depth reaching 0 ends the block. I need to confirm the new method matches the old one for the inputs this loop sees. In the same way, AddWarningTo must insert at index the way InsertComment did, or the index++ that follows will skip or repeat a line. RemoveAttribute must strip the attribute from line and return it in attribute just as ExtractAttribute did, because the parenIndex and closeIndex logic depends on that.

Tests should pin down the current outputs. A method with a static local should produce the commented-out line, the "moved just prior to the method" note, and the hoisted declaration with its "formerly a static local" note. Generic constraints containing 'ref class' or 'new()' should produce their to-do texts, with new() rewritten to gcnew(). A deprecated attribute with arguments should produce the deprecation note. A body whose closing line is "}" should still end at the correct depth.